The test harness drives Fred's club swing in two places, the device tests and the console playthrough program, and each has its own private copy of the sequence. The copies have already drifted. One steps a fixed number of frames and ends on FredIdle. The other plays by seconds and resets the sprite afterward. So a "swing" means slightly different things depending on where it is run. I want a single shared swing that all harness code uses, so that the hit-box timing any test or playthrough relies on is the same everywhere.

Right now DeviceTests has a static Swing that presses Z for one Host step and releases it. It then plays the FredHit state on the hero's Animator and steps two frames. After that it plays FredIdle, sets the SpriteRenderer to the FredHit_2 sprite, and steps nine more frames. Program has its own Swing with different timing. It taps Z, plays FredHit, runs 0.15 s, swaps to FredHit_2, runs another 0.15 s, and then forces FredIdle and its sprite. Both try to model the same animator clip: the FredHit state with the hit box on, then the FredHit_2 frame that ends it. Because they disagree, a playthrough and a unit test can see different hit windows.

I'll move the DeviceTests version into the Prefabs helper class, which already holds shared builders like the enemy factory and Sprite. It will take the fred GameObject as a parameter instead of reading the test-only Hero property. I prefer the frame-stepped version over Program's seconds-based one because the device tests assert exact outcomes right after each swing, such as detonation and the dino's x position, and those tests are written against that frame count. Inside Prefabs the sprite lookup becomes a plain Sprite call. Every Swing() call in DeviceTests becomes Prefabs.Swing(Hero), including the three-swing switch test. Program calls Prefabs.Swing(Hero()) and drops its own Swing.

One edge case is Program's enemy-kill step. It then waits with PlayUntil for enemy.isDead within 1 s, and the new timing is shorter than its old 0.35 s. The shared swing also leaves the FredHit_2 sprite in place rather than restoring FredIdle's sprite, so that step is worth watching. The existing device tests should keep pinning the post-swing state: the device shows "Detonated", the wheel holder is no longer kinematic, and the dino moves at the stated time.